Calling sms_get or sms_get_no_validate with a message whose memory type and location I have set does not fetch that message. The exported call works from whatever message the data block last pointed at, such as one left by an earlier save or delete, so my settings are ignored. I want these calls to read the message I specify and fill my buffer with it, just as sms_save uses the message it is given.

Right now sms_get calls gn_sms_get(bj, bk) without touching the pointer at offset 24 of bj. It then copies 19080 bytes from wherever that pointer points into the caller's gn_sms, and the copy happens even on error. So the native layer reads the memory type and location from a stale message, whichever one an earlier sms_save or sms_delete left there. The caller's own fields are never read, and the result is simply copied over them. sms_get_no_validate has the same problem. sms_save already works as wanted: it stores the caller's pointer at offset 24 before the native call. The fix is to do the same thing at the start of both get functions. The native call then reads and fills the caller's message directly. After that, the existing memcpy copies the buffer onto itself, which does no harm, so I can leave it in place and keep the "copy happens regardless" note accurate. I also need to rewrite both doc comments, because they currently say the pointer must already be set.

The caller's buffer must still hold 19080 bytes. The test should set memory type and location directly in a fresh buffer (offsets 16 and 20) and fetch a phone-stored message with no prior save. It should then read back a saved message by copying its location. It should also keep checking that the no_validate variant returns GN_ERR_NOTIMPLEMENTED on the AT driver.